Cell search has two defects. With "full match" enabled, a case-insensitive search never finds cells whose case differs from the typed word. And the row stored for a hit on a data cell is overwritten by its column. Full-match search should follow the case-distinction setting, and each hit should record the correct row.

In the full-match branch, the cell text serchText is compared with the raw parameter.serchWord. The rest of the search apparently uses a local serchWord that is already converted, probably upper-cased when distinction is off. So full match ignores the case setting. Only an exact-case match succeeds, even when the user asked for case-insensitive search. I'll compare against the converted serchWord and upper-case serchText when parameter.distinction is false, mirroring how the word is treated. This branch still never moves pos, so a full match stays at StartPos 0 and at most one hit.

For CxData hits, data.Row is assigned twice, and the second assignment writes Column, so the row is lost. SearchData probably has no column field, so I'll drop that line rather than add a field.

Tests should check these cases. A case-insensitive full match finds "abc" when searching "ABC". A case-sensitive full match does not. A hit on a cell in row 3, column 5 reports Row 3.